When a collider's parent has a negative scale on an axis, for example a mirrored cube, its transformed bounding box comes out inverted on that axis. Overlap tests then fail against shapes it plainly touches. Mirrored entities should give a correct box on every axis and collide normally.

The transformed bounds getter builds finalMatrix from the child matrix and a parent chain of centre translation, scale, and position, with no rotation. It then transforms only _bounds.Max and _bounds.Min and passes them straight into a BoundingBox as min and max. With no rotation, each axis maps independently. A negative scale on an axis flips that axis, so the transformed "min" ends up larger than the transformed "max" there. The box is inverted and Intersects is probably rejecting real overlaps.

Since the chain has no rotation, transforming all eight corners is unnecessary. Sorting the two transformed points per axis with Vector3.Min and Vector3.Max is enough, and I update the comment to say so. The rotating collider elsewhere does need the eight-corner treatment, and it is probably being changed alongside. A test should mirror a cube with scale (-1, 1, 1) and assert that it still intersects a sphere at the same spot.